The TileSize enum members have confusing names. OneSmall, OneTall, OneTalllgish (misspelled) and One don't describe the tile shapes, and the carousel code refers to the same sizes as One/Two/Three/Four. I want descriptive size names used consistently across the code base, so tile sizing and prefab naming are easy to read and maintain.

Right now GetTileSizeSuffix maps OneSmall to the 1x1 suffix, OneTall and the oddly spelled OneTalllgish to the tall 1x2 suffix, and One to the huge 2x2 suffix. Anything else falls back to tall. The carousel's Width and Height getters use One, Two, Four and Three for what are probably the same shapes. So the names neither agree across files nor say what the tile looks like. I'm renaming the enum values to Small, Tall, Wide and Huge and updating every switch and comparison to match. The two tall cases collapse into a single Tall. I'm not adding aliases, because keeping the old names around would preserve the confusion. Wide has no case here, so it still falls into the default and gets the 1x2 suffix, the same as any unlisted size.

One thing to watch: GetDefaultGraphicsName builds asset names from the lowercased enum name. A Tall tile now yields "wildwings_tile_tall", which means those graphics assets probably need renaming too. Anywhere the enum is serialized by name also needs a look. Tests should pin down the suffix for each size, the carousel Width/Height values (Small 1x1, Tall and Wide 1x2, Huge 2x2), and the default graphics name string.